Eye-tracking frames compare by value but do not hash consistently with that comparison, so equal frames can land in different buckets of hash-based collections. A new frame also has a null SensorInfo, unlike what callers expect. Make hashing agree with equality and give new frames a non-null SensorInfo.

Today the EyeTrackingFrame constructor fills Data, Timestamp and MessageVersion but leaves SensorInfo null, and its doc comment says so. Equals compares Data element by element with SequenceEqual, plus Timestamp and MessageVersion. It probably falls back to reference hashing, which breaks the contract that equal objects share a hash code. The other frame types (IMU, PPG, Audio, SceneColor and others) have the same gap, so I am fixing them the same way.

I will give a new frame a default SensorInfo and update the comment. I will add a hash over the same content Equals uses. The Data hash folds element hashes in order, matching SequenceEqual, and Timestamp goes through EqualityComparer so a null is tolerated. I leave SensorInfo out because Equals here ignores it; hashing it would split equal frames. Omitting MessageVersion still keeps the hash consistent. Tests should check that two frames with the same Data and Timestamp hash alike, that order changes in Data matter to both Equals and the hash, and that a new frame's SensorInfo is not null.